When reading a partition's ViewCheckM rows from the server fails with an ordinary error, the sync currently behaves as if the partition simply had no rows. It then records the partition as synced, so those rows are silently skipped until something else forces a resync. A failed read should leave the partition unsynced so it is retried. The database connection and reader should also be released even when the read throws.

Right now List_Server_ViewCheckM catches any error other than cancellation or a thread abort, logs it through WebErrorLog, and returns an empty list. In FetchAndSendAsync, the else branch after the send logic calls ClsSyncPartition.Save for the partition unconditionally. So an empty list caused by a SQL failure looks exactly like a partition with nothing to send, and the partition gets marked as synced with updateSyncTime. That is the bug. The thread-abort path already returns null, so null is the obvious way to signal "could not read". I'll return null from the general catch as well and guard the Save so it only runs when lstPrd is not null. I won't add a separate flag or exception type, since the method already has a null convention. The cancellation path keeps rethrowing, and a genuinely empty result still returns an empty list, so empty partitions keep being saved as synced. I'll also update the doc comment to match.

While I'm here, neither the SqlConnection nor the SqlDataReader is disposed, so an exception mid-read leaks the connection. Using declarations fix that without restructuring the method. I still need to check how the if branch before the else treats a null lstPrd, and whether any other caller of List_Server_ViewCheckM assumes a non-null result. Tests should cover three cases. A forced SQL error must leave the partition unsaved. An empty result must still save it. The connection must be closed after a failed read.